The pet tests' garden setup buys a rose seed by replaying the whole store flow by hand. That flow is already written in the store tests: open the store from the world-map menu, pick a row, check out, confirm in the pay panel, and wait for the buy response. Keeping two copies means a change to the store UI has to be fixed in both places. The garden setup should use the same store flow as the store tests, so there is a single copy to maintain.

SowARoseInMyGarden currently opens the store itself. It clicks StoreBtn through server.MenuBar("UI/Btns1/panel"), pumps until GetPanelComp<StorePanel> returns a panel, and runs the engine for 0.5s. Later it clicks the seed row and m_PayGoodsBtn, waits for PayGoodsPanel, clicks "root/bottom/buy", and pumps until a PDBBuyResp frame arrives. StoreTests has its own OpenStore, and one of its tests runs the same checkout sequence inline. OpenStore finds the menu bar differently, through GetExistPanel(UIPath.WorldMapPanel) and a MenuBtnView, but it ends in the same click. I still need to check its tail to confirm it waits the way my inline version does. If it does not, I should add a short wait here rather than assume it.

I plan to make OpenStore internal static and pull the checkout into an internal static Buy(server, store, row) in StoreTests. Both tests can then call these helpers. I am not using a base class or a shared fixture, because the two test classes only share these steps. Buy must stop at the buy response and do nothing after it. The store test keeps its own bag check for item 228, and the garden code keeps its own m_BackBtn click. The "Rose seed" lookup and the type5 tab click stay with the caller. The existing store purchase test and the pet garden tests should both still pass.